When saving a record that already exists, the method falls back to updating its timestamp and information. That path leaves the first database connection open and reports success even when the update touches no rows. It should release the connection and report success only if something changed.

Today the insert attempt fails, probably because the row exists. The code then rolls back the transaction and builds a fresh command through getCommand(), which probably opens a new connection. Nothing closes the connection behind the rolled-back transaction, so each save that hits this path leaks one. After the update it sets ret = true no matter what, so a row that vanished in between, or a key that doesn't match, still counts as saved.

I close cmd.Connection right after the rollback and before cmd is reassigned; after that there is no reference left to close. I keep the count that ExecuteNonQuery returns and set ret to whether it is above zero, so the caller learns when nothing was written. A test should check that an update matching no row returns false, and that repeated saves of an existing record don't grow the number of open connections. I still need to check that getCommand really opens a new connection rather than reusing the one I'm now closing.